The in-memory settings store can break when it is used from several threads at once. Worker tasks read and write settings while sign-in clears them and switches to new key material. When these overlap, the underlying dictionary can throw or be left in a bad state, and a value can end up encrypted or decrypted under the wrong key. Concurrent reads, writes and clears should each happen as one unit, so a read returns either an empty string or a value that was actually written.

Settings is a plain Dictionary with no locking of its own. SetValue checks for the key, adds an empty entry if it is missing, then overwrites it with CryptoService.EncryptIt under the current KeyMaterial. GetValue checks for the key and decrypts with KeyMaterial. ClearAllSettings empties the dictionary and then replaces KeyMaterial with key material seeded from a fresh Guid. Worker tasks call the first two, and sign-in calls the third, so their steps can interleave. The dictionary can be mutated during a lookup. A write can also encrypt under the old key and land after the clear, leaving ciphertext the new key cannot decrypt. A read can likewise fetch a value and then decrypt it with a key that was swapped in between.

So each method needs one lock around its whole body, covering both the dictionary access and the KeyMaterial read or swap. In ClearAllSettings, the clear and the new key must sit under the same lock, which keeps the existing comment's ordering true. I lock on Settings itself, the same way the tile and row caches lock on their own dictionaries. This only holds if Settings is never reassigned, and I still need to confirm that. Running the encrypt and decrypt calls inside the lock makes it held a little longer. That is fine here, and it is what ties each value to its key.

Other places that touch Settings or KeyMaterial directly probably need the same lock, which needs a look. A test should run many concurrent SetValue and GetValue calls alongside repeated ClearAllSettings. It should pin down that nothing throws and that every read returns either empty or a value that was written, never a failed decrypt.